The project now has a Stammdaten namespace inside the Import tree for the typed DataSet of the master-data imports. The WaWi customer import refers to the country class by the partial name Stammdaten.Länder.Land, which may no longer bind to the global master-data class. The import should build again and still fill each address's country name from the master-data Land.

The customer import keeps a SortedList of Land objects keyed by landid, so each country is built only once for the whole run. For each customer it reads the id with reader.GetInt32(0), takes the cached Land or constructs and caches a new one, and copies land.Ländername into adr.Land. All four mentions (the cache's declared type and its constructor, the local variable and the constructor call) use the partial name Stammdaten.Länder.Land. From inside Import.ImportFactorys.WaWi the compiler searches the enclosing Import namespaces before the global one. With Import.DataSetKlassen.Stammdaten in the project, I need to check how that name now resolves; probably it can bind to the DataSet namespace or become ambiguous rather than reach the global master-data namespace.

Renaming the DataSet namespace would ripple into StammdatenImport and the DataSet's partial files. A using alias would add an indirection for only four spots. Prefixing global:: fixes the binding at each use and changes no behaviour. The cache and the country-name mapping stay the same. Other import factories that write Stammdaten.* partially probably need the same look. A test should confirm the project builds and that a customer with a landid still gets the right country name, with a single Land reused for repeated ids.